The generated `MyGameInfoSerializer` partial classes refer to `WireType.Varint` when writing integer field headers. The version of the protobuf library this project builds against probably does not expose a member by that name, so these files fail to compile and the game-info serializer is unusable.

The integer field headers need to use the wire-type name that the referenced library actually provides. The bytes on the wire must stay exactly the same, so that existing saved or transmitted game-info data still round-trips. The fix should apply consistently across every partial file of the serializer.

Each typed `Write` method in this partial class reads an `int` property into a local. For plain message fields it skips the value when it is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt32`. The dictionary entry writers work a little differently. They are the `Write` overloads over `KeyValuePair<int, MinorAttrInfo>`, `KeyValuePair<int, WarCityInfo>`, and `KeyValuePair<int, Dictionary<int, LiLianConfig>>`. Each one writes the key as field 1 with no zero check, then writes the value only if it is non-null. The same pattern appears in the yun-liang block (`WuGuiBanYun`, `YuanBaoComplete`, the huodong times, `CoolingTime`, `QdYuanBao`) and in the boss block (`StartTime`, `Duration`, `PreTime`, `Cost`, `StartTime2`).

The problem is the enum member name. The ProtoBuf library referenced here most likely spells the varint wire type `WireType.Variant`, which is the older protobuf-net name, not `Varint`. Every header write with that name is therefore a compile error. Nothing is wrong with the logic; only the identifier fails to resolve.

I could upgrade the library to a version that has `Varint` instead. That would pull in a much wider API shift across `ProtoReader`, `ProtoWriter` and `TypeModel`. These hand-shaped serializers are tied to the current signatures, so an upgrade risks breaking far more than it fixes. A local alias does not work either, because I cannot add a member to an external enum. A named constant per file would just add indirection around a one-word difference. Renaming each use to `WireType.Variant` is the smallest change. Both names denote wire type 0, so the encoded bytes do not change at all.

The scope needs care. Only the integer headers are affected. Fields written with other wire types, such as floats like `ATTR_BJ` in another partial file, stay as they are. So do the string and nested-message paths and the zero-skip and null checks. The unconditional key write in the pair overloads must keep writing field 1, even for a zero key, because map entries rely on it.

The other partial files of `MyGameInfoSerializer` have the same issue and get the same rename. The background files show this for the date and time fields, `CARD_*`, the ID and reward fields, and the `Index`/`Cost`/`Effect` block. One of those files also has a read-side problem: it maps enum numbers 0–4 to `ZhenYingType` members that should be `ZY_NULL`, `ZY_CARD`, `ZY_GOD`, `ZY_AUXI` and `ZY_EFFECT`, so it is a name mismatch of the same kind. I still need to search the whole project for any remaining `Varint` references, including reader code that switches on the wire type.

The first check is that the project builds. Beyond that, a test should serialize a sample config and compare the raw bytes. A non-zero int in field 1 must produce header byte 0x08 followed by the varint value. Zero-valued scalar fields must be absent from the output. A dictionary entry must emit its key under field 1 even when the key is zero. A full round trip through the model's deserialize path should give back equal objects, which confirms the rename did not change the format.